When loading the user list fails in the hours-configuration view model, Users stays null. Saving the project or toggling "all users" then crashes, and the user is never told that loading failed. A failed load should leave an empty, usable list and show the error.

Right now Initialize awaits GetUsers. GetUsers only assigns Users, after marking each item selected against _selectedUserId, when the result succeeds. On failure nothing happens, so Users stays null. The existing comment already admits that SaveProject and OnAllUsersValueChanged both enumerate Users, so either path throws after a failed load. The failure is also silent, because no error is surfaced.

The fix is an else branch that sets Users to an empty List<PickerItem> and calls ShowErrorResultIfUnsuccessful with the result. I could instead null-guard each consumer, but that spreads checks around and still hides the error. An empty list keeps the consumers' enumeration valid, so the page just shows no users. I also rewrite the comment to match. A test should fake an unsuccessful users result, then check three things: Users is empty rather than null, the error display is invoked, and SaveProject and the all-users toggle run without throwing.